When a listener on the message queue's sent or answered notifications throws, the exception escapes into the queue and stops its work. A single faulty subscriber should not break request handling. Its error should be logged, and the queue should carry on.

MessageQueue's OnRequestSent and OnRequestResponded check whether the RequestSent or RequestResponded event is null and then invoke it directly. Any exception a subscriber throws therefore goes straight back to whatever internal code called these methods. That caller is probably in the middle of sending a request or delivering a response. One bad listener can abort that work. I want each invocation wrapped in a try/catch, with the exception passed to UnityEngine.Debug.LogException so it still shows up with its stack trace.

The simple wrap has a limit. If several handlers are attached, a throw in one still skips the handlers after it in the invocation list. Calling each delegate separately would isolate them, but this change keeps the smaller form. I'll update the class summary to state the new contract. A test should subscribe a throwing handler and check that both methods return normally and that the exception gets logged.